The model and view-model classes are each declared in one piece. That leaves no room to give a class more members from a second source file, whether written by hand or produced by a tool, without editing the main definition or subclassing it. We want every entity and view-model class, the automation ones included, to accept extra declarations from other files while keeping its current shape and behaviour.

Right now Automatismo, AutoArming, TriggerAutomatismo and TriggerAutoinserimento are plain classes deriving from BaseEntity. Their members live only in this file: the seven per-weekday trigger lists from Automatismo.SetteGiorni, the alternative triggers, and the exceptions. Adding a member from elsewhere means touching this file. A derived class is no way out either, because the XML serializer and the view-model lists work with these exact types. Marking each declaration partial lets the members be extended in place and costs nothing at runtime. The properties, initializers and type identity all stay the same, so existing files should still deserialize as before.

The rule for partial is that every declaration of a type must carry it. I therefore make the same change across the model (BaseEntity, Centrale, the notifications, the users and so on) and the view models (ListaViewModel<T> and its subclasses), not just here. The base types don't strictly need it for the subclasses to be partial, but doing all of them keeps things uniform. A build should confirm it worked, and a round-trip serialization test of an Automatismo with its seven weekday lists should give the same output as before.